The `Request` method in the confirmation handling code returns a boolean held in a local named `flag`, so a reader cannot tell what the result means. The return value should read clearly as "at least one new confirmation item was queued." Callers' behaviour must stay exactly the same.

`Request` takes the cs lock and walks `fileList.scanList`, keeping only items whose task is `CopyConfirm` or `DeleteConfirm`. For each new one it adds an entry to `confirmationList` keyed by `item.key`, appends it to `requestingList`, stores the node in `requestingListNode`, and sets the local to true. The method returns that local after the lock ends. The name `flag` says nothing about this, so every caller has to read the body to learn that true means something new was queued for confirmation.

I'm renaming the local to `added` and changing nothing else. The lock scope, the filter and the return point all stay as they are. Other changes may come with this one, but none of them depend on this rename. A test should check that `Request` returns false when no matching items exist or all are already present, and true when at least one new confirm item is queued.